Two private delegate-wrapper fields in the WraperCAD class have misspelled names. One says "Procesos" where its sibling fields say "Proceso". The other says "Delagate" instead of "Delegate". The misspellings make the fields hard to search for and inconsistent with the neighbouring fields. They should be spelled like their siblings, with no change in behaviour.

The class keeps each callback as a pair of fields: the managed delegate, such as mActualiza, and its _Wrapper object, such as mActualizaDelegateWrapper. Two wrapper fields break that pattern. mProcesosEventosDelegateWrapper has an extra "s" compared with its partner mProcesoEventos and its type ProcesoEventosDelegate_Wrapper. mReactorComandoInteractivoDelagateWrapper misspells "Delegate". These are plain typos with no effect at runtime. They make grep and autocomplete awkward, and the next person could easily add a second, correctly spelled field by mistake. I am renaming both in place to match the convention rather than adding aliases, because the fields are private.

Being private, they can only be used inside this class, which is probably split across partial-class files. creaWrapperReactorComandoInteractivo in another file assigns the comando interactivo wrapper and passes its llama to mEditor->fijaReactorComandoInteractivo, so that code must use the new name. I still need to search the project for any use of mProcesosEventosDelegateWrapper and rename it too. The build is the test here: any missed reference fails to compile. Behaviour should be otherwise unchanged, and the wrappers must stay held in fields so they remain alive while native code holds their callbacks.